Two UI behaviours that call the backend API have no test coverage. The first is the bank lookup used by the common lookup endpoint, which should return only the API's banks whose name matches the typed text. The second is the suggestion/complaint list page, which should ask the API whether the signed-in employee is on the committee. Both need tests so that regressions in these calls are caught.

The test class already runs the UI against a fake API. Canned responses are registered with api.On, the test signs in through SignIn, and recorded calls in api.Requests are asserted on. I am adding two tests in that same style. For BankLookUp, I feed back two banks, "Ziraat Bankasi" and "Deniz Bank", and query with text "den". Only "Deniz Bank" should come back, which pins the filtering down as case-insensitive, since "den" is lowercase and "Deniz" is capitalised. I also assert the exact outgoing path "/api/v1/banks/?limit=1000", so any change to the trailing slash or the limit shows up. I still need to confirm that the controller really builds that path.

For SuggestionComplaint/List, I register "true" for the is_in_committee endpoint. I assert that the page returns OK and that the request carried "Bearer T0K3N". This probably matches the token SignIn sets up, but I should check it. No production code changes here. These tests only cover behaviour that already exists.